The trophy screens refer to the trophy groups by bound names, such as the first and last network, normal, special, world-championship and club-championship trophies, that the trophy enum in GameModeMana does not define. Mission checks also compare GetMissionKind() against a "normal" or "default" mission name that does not exist here, so this code does not build. These names should resolve to the existing trophy bounds and mission kind, with types that compare cleanly against what the code already returns.

The trophy enum in GameModeMana defines the groups under its own names (TT_NETWORK_1 through TT_NETWORK_7, TT_NORMAL_1 through TT_NORMAL_10, TT_SPECIAL_1 through TT_SPECIAL_3, the WORLDCHAMP and CLUBCHAMP ranges), then TT_LAST_INDEX and TT_MAX = 999. The trophy screens use the ObnoTro.TROPHY_IDX naming instead. They use generic bounds like TT_NETWORKGAME_1 and TT_WORLD_CHAMPIONSHIP_10, and also the first and last trophy of each group by its own name, from TT_FIRST_SUJECTIVE to TT_BIKINI. None of these exist. Mission code compares GetMissionKind() against MISSION_KIND.MK_NORMAL and DEF_MIDX_KIND.DEF_DEFAULT, and those don't exist either.

Renaming every call site would touch many screens and drift from the numbering they were written against. So I'll add the names as enum members equal to the existing bounds, placed after TT_MAX. Each member takes its value from an existing one, so TT_LAST_INDEX and TT_MAX keep their values. For the missions, GetMissionKind() returns GolfParameter.MISSION_KIND, so I'll use small static classes with constants of that enum type. A plain int would not compare without casts. Both names map to MK_NULL. I still need to confirm that MK_NULL really is what the callers mean by "normal" and "default".

Duplicate enum values have side effects. ToString() on an aliased value may return either name. Enum.GetValues now returns more entries than there are trophies. Any loop or name lookup over this enum probably needs a look to make sure it walks the numeric bounds. A test should check that each alias equals its intended bound, that TT_LAST_INDEX and TT_MAX are unchanged, and that a mission check against MK_NULL behaves as the screens expect.